In UriToPath, the local variable that holds the id pulled from a document id is called path. That name is misleading: the value is the numeric MediaStore image id used as the "_id" selection argument, and the real path is looked up afterwards. The name should say what the value is, so readers don't confuse it with a file path.

UriToPath queries the ContentResolver with the incoming Uri and reads column 0 as document_id. It keeps the part after the last ":" in a variable named path, then passes that as the selection argument for " _id =? " to get the Data column into picPath. So the function has two path-like names, and only picPath ever holds a path. The first one is an image id. This is easy to misread when someone later touches the fallback or error handling. The ToPath extension method has the same shape and the same problem, with filePath holding the id, so I'm renaming it there too. Using imageId in both keeps the two consistent.

This is a rename only. The query, the substring logic and selectionArgs stay the same, so behaviour shouldn't change. A test, if one exists, would only need to confirm that a document Uri still resolves to the same picPath as before.